The A4 detail-row height in the PDF reports is hard-coded as 15 in several row-building methods. It serves both as each row's starting height and as the step that measured rows get rounded up to. The A5 layout does the same thing with a literal 7. Anyone who wants to tune line spacing has to find and edit every copy and keep them matched, which is error-prone. The A4 row height should be defined once alongside the other page-body layout settings, so every detail row uses the same value and changing it later means a single edit.

Today each A4 row builder creates a Row with Height set to 15, bottom-left or top-left aligned, and KeepTogether on. Two of them, and probably the third, then add the row to the table to measure how far Tabela.Height grows, remove it, and round that growth up to a multiple of 15. They do this with Math.Ceiling(Valor / 15) and multiply back by 15 to get the final height before adding the row again. So the literal 15 does two jobs: it is the first-pass height and it is the grid unit for rounding. Those two uses have to stay equal. If one changes without the other, rows stop lining up on a single grid.

The magic number is the cause. It appears in the initial assignment of three methods and in the Ceiling-and-multiply pair of at least two. Nothing ties them together except someone's memory. The A5 builder in the other file has the same pattern with 7, next to comments about multiples of 7mm. So the fix belongs in one shared place both layouts can read. CorpoPagina already represents the page body, so I'll reference it as CorpoPagina.AlturaLinhasDetalheA4 here and AlturaLinhasDetalheA5 in the A5 builder. That setting, or its definition on CorpoPagina, still needs to exist, and I have to check where and how it gets declared. I considered a private const inside this class. But that would leave the A5 value separate and keep the layout knowledge out of the class that describes the page body, so a shared member is the better fit.

The setting's type matters for the rounding. With the literal, Valor is a float, so Valor / 15 is float division and Ceiling behaves as intended. If the new member were an int, the division would still be floating-point because Valor is float, and the multiplication by Convert.ToSingle(RepeatLine) still produces a float height. So float or int both keep the current arithmetic. It should not be anything that truncates before Ceiling runs. The existing comments give the examples: 31 rounds to 45, 16 rounds to 30, and exactly 15 stays 15. Those depend on the unit still being 15, and they stay accurate as long as the A4 value stays 15. I'll leave the comments alone but keep in mind they describe the current value rather than the constant.

Besides this file, the A5 builder needs the same substitution for its initial heights and its rounding, all consistently. I should also search for any other 15 or 7 literals tied to detail rows, such as page-break or available-height calculations, so they don't drift from the new setting.

A test should build an A4 table with short text and with wrapping text and check that every detail row height is a whole multiple of the configured unit. Single-line rows should equal exactly one unit, and a measured growth just over one unit should round up to two. Doing the same for A5 confirms the output is unchanged with the current values of 15 and 7.